When a signer escalates a document's review to another person, the note stickers are wrong. The factory that should give the person who escalated her own view ("You escalated…") answers the new signer instead, so she gets no "Вы эскалировали…" sticker. Each side should see its own wording: the new signer is told who escalated to him, and the granter sees that she escalated and to whom.

The escalation sticker factory's CanCreate compares source.Command.NewDelegation.Signer with the receiver's appointment. Its comment says the sticker goes to the new signer, "so the same condition as the signer factory applies." That makes it a duplicate of the signer-side factory: both fire for the new signer and neither fires for the granter. The granter's first-person text ("Вы эскалировали рассмотрение документа …") is probably never produced, and the new signer has two candidate factories competing for him. The fix is to make this factory match NewDelegation.Granter and leave the new signer to the signer factory. I also rewrite the comment so it does not mislead again. I am not adding receiver logic elsewhere. CanCreateProfileHistoryText in the same factory still needs a look to confirm it fits the granter view.

I add a test alongside the existing NoteSticker tests. Profile(4) holds Appointment(4) and issues an EscalateSignDocumentCommand with a delegation from Appointment(4) to Appointment(1). The test asserts the exact Russian text for each receiver: "Кузнецова Е.В. эскалировала вам рассмотрение документа." for Profile(1), and "Вы эскалировали рассмотрение документа Иванову И.И." for Profile(4). That pins both the gendered verb form and the dative name of the new signer.